Calling ResetCycleSensitive on a GGClock whose cycle lasts zero seconds and is already past due never returns, so the game freezes. Resetting such a clock should finish promptly, the same as it does for clocks with a real duration.

ResetCycleSensitive moves a past-due clock forward by whole durations until it lies past now. The existing test checks this: the start moves ahead by 20 S, 5 remains, and the clock is no longer due. The cause of the hang is probably that the method steps forward by the duration while the clock is still due. With a zero duration each step adds nothing, so the loop never ends. A negative duration, if one can occur, probably behaves the same way. My fix is to handle a non-positive duration as its own case inside the method, before any stepping happens. I will also look at whether a plain division would be cleaner than looping, but that rework can come separately.

The test needs to fail rather than hang if the bug comes back. So I build a clock with new GGClock(start, start), which is zero seconds and past due. I run ResetCycleSensitive on Task.Run and require that it finishes before a one-second Task.Delay. That means the test method becomes async Task and the file needs System.Threading.Tasks. I am not checking the clock's fields afterwards, only that the call returns.